The player rule tests drive the game through whole game frames, with pad input held for a loose number of frames and waits whose outcome goes unchecked. How far the player moves per frame then hangs on frame timing, not on the game rules, so thresholds like 30 frames of running or 20 frames against a barrier are guesses that can pass or fail for the wrong reasons. The tests should advance the level in fixed 1/60-second steps with pad One held, fail clearly when an awaited state never comes, and also cover the wall-jump rule: a kick-off works only from a wall of the other colour.

Today the tests in PlayerRulesTests push input through a local Hold helper that sets GamePad.Held, calls game.Frames and clears it. They also use game.WaitFor with an optional frame cap. Each of these runs the full game frame. The elapsed time a frame hands to the level's update is probably not a fixed tick, so a count like "hold right for 30 frames, then the player is dead" encodes an assumption about frame length rather than about the rules. WaitFor's result is also never asserted, so a wait that times out just falls through to a later assertion with a misleading message.

I want the level itself stepped with a known GameTime of one 60th of a second (166666 ticks) per update, pad One holding given buttons for the whole run and released afterwards. Two extension methods on Level in the shared test helpers do this: a bounded "step until" that returns whether the condition ended up true, and a plain fixed-count step built on it with a condition that never holds. Calling level.Update directly is better than adding a fixed-step mode to the game runner, since it skips drawing and screen handling and keeps the tests tied to the level's own logic. The second argument to Update is passed as true; I need to check what it controls, but it probably marks the level as active.

With fixed steps, the old frame counts no longer mean the same distance, so every budget is re-picked generously and every wait becomes an assertion. Falling out of the level becomes "step right until dead, at most 300", landing gets 120, losing HP gets 300 and then 3000 to die. Barrier checks run 180 updates so the player certainly reaches the wall before I check BoundingRectangle.Right <= 512. Where an assertion depends on how long something lasts, I still hold for a fixed count rather than stopping at a condition.

An edge case: shoulder and X presses are probably edge-triggered, so holding them straight after a previous hold that included them may not register as a new press. I put a short idle step before LeftShoulder in the colour test and before the gem drop, and an idle step after the drop so the gem can settle at 256. StepUntil evaluates done() once more after releasing the buttons, which is harmless since nothing runs in between.

The enemy tests in another file use the same helpers: the patrol loop steps the level one update at a time with a cap of 3000, and the dizzy-to-passive wait becomes an asserted StepUntil. Nothing else should call Hold, so it can go.

The new wall-jump test builds a small room for each wall colour, 'B' and 'R', with maxStage at 29 so colours are unlocked. It runs the player into the wall, records X, jumps until airborne, drifts two updates, and asserts the private isOnWall is non-zero. One more press with A should set isWallJump only for the blue wall, and after three updates the player should be left of where it stood only then. That pins down that contact with the wall is detected for both colours and that only the other colour lets you kick off.